When editing an asset type, I can pick one of its own sub-types as its parent. That creates a loop in the type hierarchy. Such a save should be refused. The type itself should still never be offered as its own parent, and new types should still see every group.

Right now `LoadParentAssetTypes` branches on `AssetGroupId`. For a new type (-1) it calls `LoadAll`. Otherwise it builds a dOOdads `Where` with a `NotEqual` operator so the current group is left out. That only guards against the type being its own direct parent. A descendant can still be chosen, which forms a cycle. Hiding every descendant here would mean walking the tree in the form. The check belongs in the save path instead, which needs its own change elsewhere so a sub-type parent is rejected.

For this list, I load everything and hide only the current group with a `DataView` `Filter` of "AssetGroupID <> " plus the id. That collapses the two branches and drops the form's `MyGeneration.dOOdads` import. When the id is -1 the filter probably matches no real row, so a new type still sees all groups. I should confirm ids are never -1. `DefaultView.ToTable()` honours both `Filter` and `Sort`, so the ordering by `AssetGroupName` is kept.

Tests should pin down three things. The edited type is absent from the list while other groups remain. A new type sees every group. Saving with a descendant as parent is refused.